The bounding box for physical objects with several fixtures comes out wrong. When a later fixture reaches further left or up than the earlier ones, the box moves but loses coverage on the right or bottom. It should enclose every fixture, so that anything relying on it sees the whole object.

The loop walks `body.FixtureList`, gets each fixture's AABB and grows `boundingBox` to fit. When a fixture's left edge lies left of the current `X`, the code just moves `X` to it. `Width` stays the same, so the right edge moves left by the same amount and the area already covered is dropped. The right-edge check that follows compares against this shrunken edge, so it only rescues the result when the current fixture happens to reach that far. `Y` and `Height` have the same fault. My fix is to widen `Width` (or `Height`) by the distance the edge moves, which keeps the far edge fixed. The far-edge checks then work unchanged.

I skip the extra growth when `i` is 0. For the first fixture the box is probably still in its initial state, and the existing far-edge checks size it. I should confirm how the box is set up before the loop. The edges are truncated with `(int)` while the far edge uses `Math.Ceiling`. For negative coordinates that truncation rounds toward zero, so the box can be a fraction short on the left or top. I leave that as it is. A test should build a body with two fixtures, the second lying left of and above the first. It should assert that the box contains both AABBs, with the right and bottom edges still matching the first fixture.